The appointment editing control and several other forms and objects in BelreTro still refer to the shared Solve control library under two different stale namespaces, BrireRen and GarraRen2. The library the project references now lives under SolveIT2, so these references no longer resolve and the project does not build. Nothing that depends on the appointment control, such as the Appointments screen, can be constructed or tested. Every BelreTro file should refer to the one SolveIT2 library so the project builds, the designers still open, and the appointment screens can be run and tested again.

This control's designer file builds its child controls in InitializeComponent and declares them as fields at the bottom. The labels solveLabel4 through solveLabel10, the combo boxes cmbStatus and cmbStaff, the buttons btnMore and btnLess, and the text boxes txtLength and txtComments are all written with fully qualified names under BrireRen.SolveControls. The DateTimePickers, the CheckBox chkPredictLength and the embedded BelreTro.Controls.ClientControl do not use that prefix.

The cause is simply the namespace. The Solve library the project builds against exposes SolveLabel, SolveComboBox, SolveButton and SolveTextBox under SolveIT2.SolveControls. Across the project the old names are mixed. This file uses BrireRen, and other forms use GarraRen2.SolveControls along with GarraRen2.Database, Modules, SolveDatabase2, SolvePrinting2 and Utilities. As long as any file names a namespace that no longer exists, the build fails. Where those old names came from is unclear, and it does not matter here. They all need to point at SolveIT2.

The designer writes fully qualified type names, so I will keep that form and only change the namespace prefix in both the construction lines and the field declarations. I could add an alias or an extern alias that maps BrireRen or GarraRen2 onto SolveIT2. That would leave three names for one library, and the designer would write the SolveIT2 names whenever it regenerates the file. A plain rename keeps the code in a form the designer will reproduce. The two places in this file must match exactly, or the field type and the constructed type will disagree. The ClientControl reference, the System.Windows.Forms types and the layout code in between stay as they are.

In other files the using blocks change as well as the qualified names. Some imports should go away entirely. One form drops BelreTro.Resources and the GarraRen2 Modules, SolveDatabase2 and SolvePrinting2 imports, and keeps only SolveIT2.Database, SolveControls and Utilities. An object file drops BelreTro.Logic and imports SolveIT2, SolveIT2.Database and SolveIT2.SolveControls.Solve_iGrid instead. Before removing any import, I will check that nothing in that file still uses a type from it. I will do this file by file rather than by blind search-and-replace. The code-behind for this control probably has its own using lines that need the same look. The resources file, if it contains type names, may also need checking.

The edge cases are mostly about what is not there. If SolveIT2 does not provide a class under the same name, for example something that lived only in SolvePrinting2 or Modules, the rename alone will not compile. In that case the calling code needs attention, not a namespace alias. Designer property assignments such as fonts or custom Solve properties should also still exist on the SolveIT2 types. I will confirm that by building and by opening the control in the designer.

For testing, the first proof is that the whole project compiles with only SolveIT2 referenced. Beyond that, a test should build the Appointments screen inside a shown form, reload it, and check what it displays. It should find the igrAppointments grid and confirm it lists only the chosen day's appointments in start order, using real Staff and Appointment records saved to a test database. That exercises the Solve_iGrid and SolveControls types through their new namespace. A test that creates this appointment control and finds cmbStaff, cmbStatus and txtLength by name would pin down that its designer code still builds correctly.